When I export a selected legend through Datei > Exportieren > Grafik with "Ausgewähltes Objekt", the wizard offers a pixel size that does not match the legend's size on the sheet. The exported image then comes out at the wrong size and may not show the legend's area patch properly. The offered width and height should equal the legend's size on paper, in centimetres, at the chosen resolution. The written file should have exactly that size and contain the legend's content. Users rely on this to place legends in other documents at print scale.

The wizard page PageExportGraphics works out the physical width of the component it is about to export. When a Clip is set it uses that rectangle, and otherwise it uses the component's location. It then multiplies the width by LayoutMetricHelper.GetCmPerCoord(Component). That is, it converts the component's own rectangle into centimetres through the layout metric of the component itself. The pixel width and height that the wizard offers come from this centimetre value and the selected dpi.

The trouble is which coordinate space the rectangle lives in. A component's Location is given in the coordinates of its parent, not in its own. For a legend placed on the sheet, its own layout metric describes its inner coordinates, which it sets up for laying out its entries. Its outer rectangle, however, is measured in the sheet's units. Using the component's own metric therefore applies the wrong scale factor, and the offered size is off by whatever ratio lies between the legend's inner units and the sheet's. The fix I intend is to take the metric from Component.Parent, so the rectangle is converted in the space it is actually expressed in. I will also rewrite the comment to say that components lie in their parent's coordinates.

I could instead special-case legends, or convert through the component's own transform to the page. But the existing helper already computes centimetres per coordinate for any component. Asking it about the parent is the smallest correct change, and it holds for every non-special component, not just legends. The branch for other component kinds, which comes earlier in that method, probably needs a look to confirm that it is unaffected. The height computation likely has the same pattern and should be checked and changed in the same way if so.

There are some edge cases. A Clip rectangle is also in parent coordinates when it is taken from the location, so the same metric applies. A component whose Parent is null would break GetCmPerCoord, so I should check whether a selected object can ever be parentless here. Top-level sheet content should always have a container. A component whose own metric equals its parent's was already right before and stays right.

For the test, I want to drive the real wizard end to end. I set up a document with one GeoJSON polygon layer and create a sheet area legend through its CommandNeueGebietslegendeBlatt command. I export the legend once so that it is painted and laid out to its entries, as it would be in a shown window, and then select it. A WinForms timer finds the modal WizardDialog and picks radioButtonSelectedObject. It reads textBoxPixWidth, textBoxPixHeight and the resolution in comboBoxResolutions, clicks Next, enters the file name and clicks Finish. I start the whole flow by invoking GrafikExportProzess.DoExport through reflection.

The assertions pin down three things. First, the offered width and height each equal the legend's Location size divided by 2.54 and multiplied by the dpi, to within one pixel. Second, the written PNG has exactly the offered size. Third, some pixel in it matches the ARGB colour of the layer element's SolidBrush, which shows that the legend's patch is actually rendered and not clipped away. The temp folder and the document are cleaned up in a finally block.